The menu control base class doesn't fit the menu stack that is being built. Its visibility setter's own comment depends on a parent container that menus don't expose. There is no way to record whether a menu has focus, and no once-only initialisation when a menu first reaches the stage. It also still imports two UI namespaces it doesn't need. Menus should work cleanly when pushed, popped and focused by the stack.

The menu class has a write-only property whose comment says it sets the parent container's visibility, so ParentContainer must be non-null before it is assigned. But the class has no ParentContainer member. The stack, with its MenuEvent values (Added, Push, FocusIn, FocusOut, Pop, Removed) and MenuStackEventArgs, needs to reach the container a menu is shown in. I'll expose ParentContainer as a read-only property that returns this.Parent, not a stored field. That way it can't drift from the real display hierarchy when a menu is removed and added again. It is null until the menu has a parent, so the visibility setter still must not run before then.

I'm adding ChangeFocusedState, which only sets isInFocus. It stays private so focus changes come from the class itself, probably in response to stack focus events, and not from arbitrary callers. CheckInit calls Init_private only while isInitialized is false. I need to check that Init_private sets that flag, or initialisation will repeat each time the menu reaches the stage. The Ixtarex.Engine.UI.Flash.Ui and FLA imports go, and I should confirm nothing else in the file still needs them. Tests should pin down that ParentContainer is null before the menu is parented and equals Parent afterwards, that initialisation runs once across repeated stage additions, and that the focus flag follows the requested state.